The localized string tables in the Strings class live in a private static dictionary named just "S". That name says nothing about what it holds, and it is confusing wherever it is read: in Get, in LangOf, in comments that warn about declaration order, and in the test that reaches the field by reflection. Please give it a descriptive name so the code and its comments read clearly. Nothing visible to users should change. Language selection, the fallback to English, and the rule that each table keeps the same 15 entries in the same order must all behave as they do now.

Right now Strings keeps one string array per language in a private static readonly Dictionary called S. LangOf checks S.ContainsKey on the two-letter code and falls back to "en". Get(i) returns S[Lang][i]. Each comment near these points refers to S by name: the one saying every table keeps 15 entries in the order listed above S, and the doc comment saying Lang must stay declared below S. A one-letter field name makes those comments hard to read, and it reads like a loop variable more than like the main data of the class. I'm renaming it Tables, which says what the dictionary holds.

This is a straight rename with no change in behavior. The initializer contents stay untouched. Lang stays where it is, below the dictionary, because static initializers run in text order and LangOf reads the dictionary. Putting Lang above it would read a null dictionary. I'm leaving that ordering alone and only updating the comment to use the new name. Reordering things, or switching to lazy initialization so the ordering rule goes away, is a separate change and would make this one harder to review.

The catch is that the compiler won't find every use. The test LanguageFollowsTheUiCulture gets the field by reflection with GetField("S", NonPublic | Static). After the rename that would return null and the test would throw, not fail cleanly. So the string in that test has to change to "Tables" at the same time. I should also search the project for any other reflection or string lookups of "S" on Strings, and check whether any comment elsewhere mentions the field. The C# references inside this class will be caught by the compiler, and the two comments I have to fix by hand.

The existing test already covers what matters. It fetches the dictionary by its new name, asserts every table has exactly 15 entries, and then calls LangOf through reflection to check how cultures map to languages. If that test passes with the updated field name, the rename is complete and no behavior has moved.